Cancelling a process is currently signalled through several different status and result values, such as Stopped, Cancel and Cancelled, depending on which component raises or reads it. The user stop request for raw-data loading should use the same single abort status that the rest of the application uses. That way a stop is recognised everywhere and is not missed.

In this data-support class, the status setter joins setRawDataThread when the new status is ProcessStatus.Stopped and a loader thread exists. The abort path does not go through the setter: it sets the status field to Stopped when the thread is alive, raises rawDataLoadingAborted, then polls every 100 ms behind a wait cursor. The wait loop near the end sets the abort flag only when the status reads Stopped. Other components are moving to a single ProcessStatus.Aborted value for user cancellation. The progress form's cancel handler and the analysis code's pause and cancel handling now check Aborted instead of Cancel or Cancelled. If this file kept writing Stopped, a listener that watches for Aborted would never see the stop.

So I am switching all three places here to Aborted: the setter's join check, the assignment on abort, and the loop's check. They must change together, because otherwise the writer and the readers would disagree and the flag would not get set. Renaming each site is enough. Mapping Stopped to Aborted somewhere else would leave two meanings in use. Any code elsewhere that still compares against Stopped probably needs a look. A test should stop loading while an empty SBF is still loading. It should then confirm that the status reads Aborted, that rawDataLoadingAborted is true, and that the loader thread has been joined before the call returns.